When double-click expansion is turned off on the tree view (IsRaiseDoubleClick is false), double-clicking a node should leave it expanded or collapsed as it was. Today this suppression is unreliable and can leak into later expands, so nodes misbehave under normal use.

Right now `isDoubleClicking` is set in `OnMouseDown` from `e.Clicks > 1 && !IsRaiseDoubleClick` and cleared only in `OnMouseUp`. `OnBeforeExpand` probably checks the flag to cancel the toggle. That ties the flag to the managed mouse events and not to the message that actually causes the toggle. The native tree control handles its own button tracking, so I doubt MouseDown reliably reports `Clicks > 1` or that MouseUp always follows. When MouseUp is missed, the flag stays true, and later expands from the keyboard or the plus glyph are swallowed too.

So I'll override `WndProc`. I set the flag only while `WM_LBUTTONDBLCLK` (0x0203) is being processed by `base.WndProc`, and clear it in a `finally`, so an exception can't leave it stuck. The flag then can't outlive the double-click message. Both the assignment in `OnMouseDown` and the `OnMouseUp` override go away, and the right-click node selection stays as it is. A test should send a 0x0203 message through `WndProc` at a node's location and check that the node's expanded state is unchanged when IsRaiseDoubleClick is false. It should also check that an ordinary expand afterwards still works.